When a drag ends over the designer, either by leaving or by dropping, both the container and the designer surface are painted teal. That does not match what they looked like before the drag began, so any background set elsewhere is lost after every drag. Once a drag finishes, each element should show its own normal background again.

Right now SetDesignerBackground assigns one brush to both Container.Background and Designer.Background. During drag-over it paints them dark red when the drag would be refused and blue when it would be accepted. OnPreviewDragLeave and OnPreviewDrop then call it with Brushes.Teal. That overwrites whatever backgrounds the two elements had before, which may have come from a style, a template or the markup, and they may not even be the same as each other. Setting a fixed brush cannot restore two different values. If I saved the old brushes at drag-enter, I would have to keep that saved state in sync.

Clearing the local value with ClearValue(BackgroundProperty) lets each element fall back to its own style, inherited or default value. I'll make a null argument mean "clear both" and pass null from drag-leave and drop. The comment in drag-over still says teal is set again, so it needs updating. A test should check that after a drag-over followed by a leave or a drop, neither element has a local Background value and each one shows its own original brush.